The winning streak's last active date is saved and read back using the device's current culture. If the culture changes between saving and loading, for example from German to US English, the date is misread or fails to parse, and the streak is lost. The saved date should load correctly under any culture.

Right now the LastActiveDate setter in WinningStreak writes the date with Convert.ToString, which uses the current culture. InitData reads it back with Convert.ToDateTime, also under the current culture. The existing comment already says this only round-trips under the same culture settings. The fallback default, Convert.ToString(DateTime.MinValue), has the same problem. A de-DE string like "18.12.2026 00:00:00" will probably not parse correctly under en-US. I'm going to pass CultureInfo.InvariantCulture to all three conversions so the stored format stays fixed no matter what the device locale is. I'll keep the plain string storage instead of switching to ticks or ISO, which keeps the change small.

A regression test in StreakTests should set the date under de-DE, reload under en-US with ReloadAt(GlobalVars.TimeNow), and assert that the streak is still active. The test must restore the original CurrentCulture before the assertion so it doesn't leak into later tests.